The controller-mapping view flags profiles as incomplete, and prompts about missing mappings, even when the selected simulator is not DLT. This happens when profiles are listed, when a profile is loaded, and when the user leaves the view. Users of other simulators get warnings and dialogs that do not apply to them. The DLT completeness warning should appear only when the simulator is DLT.

Right now `IsProfileCompleteForDLT` is called without any simulator check in three places. One is the profile-list refresh, where `isComplete` drives `profile.IsIncomplete` for the active profile. One is the navigation or exit path, which calls `ShowIncompleteProfileDialogAsync` for the active profile. The last is after a profile loads, where the incomplete-profile dialog is queued behind the "Profile Loaded" banner. None of them check which simulator is in use, so a non-DLT setup whose profile lacks DLT-only mappings still gets flagged and prompted.

The `simulatorType` field already exists, so I gate each call site on it being `SimulatorType.DLT`. I use the fully qualified enum name, probably to avoid a name clash. I could put the check inside `IsProfileCompleteForDLT` instead, but its name says what it checks, and the callers are where the behaviour should differ. In the list refresh I write the condition so that a non-DLT simulator counts as complete, which keeps `IsIncomplete` false. Tests should cover three things. With a non-DLT simulator and a profile missing DLT mappings, there is no flag and no dialog on load or exit. With DLT, the flag and dialog still appear. With DLT and a complete profile, nothing appears.